Parsing a KRL statement from a string requires calling Statements.FromString<T>(text) as a static helper, which makes call sites in the statement commands wordy. Callers want to write text.FromString<T>() directly on the string, while the existing static call keeps working.

Statements is a plain public class holding static helpers. The single-argument FromString<T>(string klrStatement), constrained to class and IKrlNode, forwards to FromString<T>(klrStatement, null). To let callers invoke it on a string, I mark the klrStatement parameter with `this`. C# only allows extension methods in a non-generic static class, so Statements has to become static. Any code that instantiates Statements or derives from it then stops compiling, so I still need to search for that. I leave the two-argument overload as it is, because the null second argument only makes sense as an explicit call.

Existing static calls such as Statements.FromString<T>(s) compile unchanged. Callers need the BelneVel.Krl2 namespace in scope before the extension form resolves. The extension applies to every string in that scope, which is acceptable for this library. A test should check that s.FromString<T>() and Statements.FromString<T>(s) produce equivalent nodes.